The strong-password generator in SecUtils is hard to read. Its three character pools are called _PasswordSet1, _PasswordSet2 and _PasswordSet3. The loop tracks which pools were used with flags named j1, j2 and j3. None of these names says what the pool holds or what the flag means, so a reader has to check the constructor and the retry condition to see that the generator wants at least one letter, one digit and one symbol. The names should make that rule obvious at a glance. Behaviour must stay the same: same pools, same minimum length, same retry rule.

Right now the static constructor fills three arrays. _PasswordSet1 holds upper and lower case letters, _PasswordSet2 holds the ten digits, and _PasswordSet3 holds punctuation and symbols. In strong mode the generator forces length up to at least 8. It builds a StringBuilder and, for each character, picks one of the three sets by k and then a character within that set. It sets j1, j2 or j3 to match the set it picked. The do/while repeats the whole password until all three flags are true. The logic is fine. The trouble is only that the names hide the intent: "j" looks like a loop index, and the loop's own counter is already j.

I'll rename the fields after their contents: letters, digits and symbols. I'll give the flags names that read as conditions: hasLetter, hasDigit and hasSymbol. Then the loop condition says in words that it retries until a letter, a digit and a symbol are all present. I considered keeping the numbered sets and adding a comment, but the flags appear in the branch bodies and in the loop condition, and renaming them reads better in every place than a note in one place would. _PasswordSimple already has a descriptive name, so it stays as is.

The fields are private statics, so nothing outside the class can refer to them. Still, I should search the class for any other use of the old names, because any reference I miss would stop the build. The random choice, the character strings, the length rule and the retry condition stay exactly as they are. This is part of a wider naming tidy-up in nearby code, where other vague locals are also being given clearer names.

Since behaviour must not change, a test should check the contract rather than the exact output. For strong mode, lengths below 8 should be raised to 8. Every generated password should contain at least one letter, one digit and one symbol from the listed sets, and nothing else. Repeating this many times guards against the retry condition being broken during the rename.